Calls into the Module1 helper class go by opaque or inconsistent names such as acy, adb, acz, adc, copy_row, clone_data_row, test_backup_func and play_sound. Readers cannot tell what they do. Give these helpers one clear, descriptive name each, and make every call site use it.

In this file, shipped sales are copied out of databaseDataSet.Sales through Module1.acy while the Monitor lock is held. The new-feedback sound is played through Module1.adb. Other files reach what look like the same row-copy and sound helpers under different names: copy_row, clone_data_row, test_backup_func and play_sound. The max-ID lookup appears as both acz and get_max_int_from_db_table, and the stock count helper is adc. So one operation has several names, and some of those names say nothing. Every caller has to guess, and the code is hard to search.

I am settling on CopyRow, PlaySound, GetLastId and GetStockCount. Every call site has to change together with the Module1 definitions, including the files not shown here, or the build breaks. CopyRow has to keep both the two-argument and the three-argument overloads, and it should probably be checked that the separate names behaved the same before they are merged. The copy still has to happen inside the lock. The sound check still treats a false return as failure and logs #0450060. A build across the whole solution is the real test here. After that, a quick test should confirm that CopyRow returns a detached copy with equal values.